The portfolio document code is very hard to follow because the members it uses on the PDF file, dictionaries and arrays have names that say nothing true about them. The document catalog is reached through something called `BuildEditor`. Reading a string key is `CleanTemplate`, and reading an integer key is `PublishAssistant`. Saving the file is `CleanPath`, and the page loader is `ShowFile`. I want these members renamed across the library so the code reads as what it does: catalog access, typed key reads, the underlying COS array or dictionary, saving, and the loader. Portfolio behaviour must not change.

The portfolio class goes through the PDF file's document catalog all the time. It reads `/Version` and rewrites it, and it creates or updates `/Extensions` and its `/ADBE` entry. It also fills `/Names` → `/EmbeddedFiles`, sets `/PageMode` to `UseAttachments`, clears `/Perms`, makes sure `/Pages` exists, and reads or creates `/Collection`. Each of these goes through `pdfFile.BuildEditor`, which is clearly the catalog dictionary. Key reads with defaults go through `CleanTemplate` for strings and `PublishAssistant` for integers. Saving is `pdfFile.CleanPath(stream, id, securityHandler)`, and the page loader is `ShowFile`. None of these names fits its job, so every reader has to work out the meaning again from context. That is where mistakes creep in.

The names also clash with one another. `PublishView` on the item collection gives back the flat name/value `PdfCosArray` of the embedded-files tree. On the version extension, the same name gives back its COS dictionary. `CleanPath` is the save method on the file, while on form fields it is a bool holding the update-in-progress flag. The file-specification dictionary sits behind `SelectResource`. Because one opaque name stands for different things in different types, renaming has to follow the type each time, not run as one global find-and-replace. So I'll map each one by its use. `BuildEditor` becomes `Catalog`, `CleanTemplate` becomes `GetKeyValueAsString`, and `PublishAssistant` becomes `GetKeyValueAsInteger`. `PublishView` becomes `CosArray` on collections and `CosDictionary` on the extension. `SelectResource` becomes `Dictionary`, `CleanPath` on the file becomes `Save`, and `ShowFile` becomes `Loader`.

I could add new well-named members and leave the old ones in place as forwarding aliases. That would keep two names for each thing and leave the confusing ones for the next reader. These members look internal to the library, though I still need to check that none is public API. If so, renaming them outright is cleaner, and the compiler finds every use I miss.

The rename reaches well past this file. `PdfFixedDocument` uses the file's page loading, the loader's optional content properties, the OCG COS dictionary, and the page-number destination array. `PdfPageCollection` reads `/Pages` from the catalog, the `/Count` integer and the loader's page list, and clears the content stream container's modified flag. The form field base class has its own set of unclear names. Those are the field dictionary, the source dictionary, the ancestor chain, the `/Ff` flags, the update flag and name validation, and they belong in the same pass. Other files probably depend on these members too, so I'll let the build tell me where.

Nothing in the logic should move. The version `switch` still compares names with their leading slash. A missing `/ADBE` still gets the extension's own dictionary attached, while an existing one only has `/ExtensionLevel` and `/BaseVersion` copied in. The name-tree loop still walks the array two items at a time, builds keys from the folder prefix plus the file name, and points `/D` at the initial item when its file-spec dictionary matches. `/Kids` is still cleared before `/Names` is set. Writing still calls `UpdateFileAttachments` before saving, and `EnsurePageTree` still sets `/Count` to 1 when the count reads as 0. After init the loader is still set to null.

Tests should hold the behaviour fixed rather than check the names. A few round trips would do this. A new portfolio should save with `/PageMode /UseAttachments`, a `/Collection`, and a page tree with `/Count 1`. A loaded portfolio whose `/D` names an item should come back with that item as the initial item, with the key reflecting its folder. Setting and clearing the version extension should update `/Extensions`/`/ADBE` the same way whether or not an `/ADBE` entry already exists. Page insertion and form field renaming should also keep their current results, since those files change in the same pass.